The job tests in LMS.App.Tests.Jobs carry "J" numbers in their method names and class summaries. Examples are J8_Trainings_TabsFilterCategoryAndClear and a summary that reads "The training jobs (J8-J13)". Those numbers come from an outside job list, and the list and the tests have drifted apart. Several tests share one number, such as the J15 and J16 groups, and a rule-test class reuses numbers from the main job classes. The numbers tell a reader nothing and may point to the wrong job. Each test name and summary should describe only the behaviour under test, with no job index.

Every [Fact] in the training jobs class is named with a J-number prefix, then the area, then the expected behaviour, for example J9_Course_TopicsResourcesClassroomEnrolAndCancel. The class summary repeats the range as "(J8-J13)". The sibling classes follow the same pattern: sign-in and start use J1–J6, and media and profile use J14–J19. MediaAndProfileRuleTests also reuses J14–J17 and J19 for edge-case tests. So one number now marks several unrelated tests, and any reorder or split of the job list leaves the names wrong. The rest of each name already says what the test checks, so the prefix adds only coupling.

I plan to drop the "Jn_" prefix and keep the remainder unchanged. Trainings_TabsFilterCategoryAndClear still reads clearly and sorts by area in test explorers. I also remove the number range from each summary and leave its wording otherwise as is. Renumbering to fix the drift is not worth it, because it keeps the same maintenance burden. Attributes such as Trait or DisplayName could carry the job number, but the intent is to remove that link, not move it.

The rename has to cover every test class in the Jobs namespace together, or a half-prefixed mix remains. That includes the training tests here, the media and profile tests, the rule tests, and the start and sign-in tests. I need to check the result for collisions. J15_MediaView_... and J16_MediaCreate_... stay distinct after stripping. Methods in different classes may share a name, but within one class every stripped name must be unique. The C# compiler would catch a duplicate in any case. Anything outside the code that filters tests by these names needs a look, such as a CI filter or a document that maps jobs to tests. Those references probably rely on the old prefixes and would silently match nothing afterwards.

No behaviour changes. The test bodies, sign-in calls and command strings stay exactly the same, so nothing new needs pinning down. The check is that the whole suite still builds and the same number of tests is discovered and passes under the new names.